The printer information screen no longer builds. Its layout was regenerated under the plain Workbench.UI namespace and its controls were renamed, but the code behind the screen still uses the old control names, the old event field name and a few members that no longer exist. Some handlers and helpers the screen expects are also missing. I want the screen to compile again against the new layout and to behave as it did before: the same tests, supplies, sensors, password settings and panel text for the selected printer. Until then, the whole UI project cannot be built or shipped.

ApplyPrinterDetails fills the screen for CurrentPrinter. It enables or disables the password controls according to Model.Password_Control. It splits the model's tests into two combos, mechanic tests and self tests. It shows or hides the film supply page, hides the laminate supply pages, loads the password configuration into a checkbox and two combos, enables or disables the EEPROM and sensor pages, and then refreshes the sensor and advanced settings lists. RaiseAsyncDataLoadRequest fires the load request event. All of this still uses the old names, such as passwordControlPanel, testCombobox, filmSupplyPg, passwordComboBox, secondsComboBox and eepromSettingsPage, plus asyncDataLoadRequest for the event.

The regenerated designer part now lives in Workbench.UI, and its control fields were renamed along with it. The old names no longer resolve, so the fix is to point each use at its new field. The mapping is settingsGroup for the password control container, printerListBox and sensorListBox for the two test lists, and filmPage, laminatePage1 and laminatePage2 for the supply pages. The password fields become enableCheck, unitRadio and languageCombo, the two pages become detailTabFour and detailTabThree, and printerInfoPage becomes settingsTab. Some of these names do not describe what the controls hold. languageCombo holds the delay seconds and unitRadio the password mode. I keep them anyway, because renaming the designer fields again would change the layout file as well. The event becomes AsyncDataLoadRequest, and UpdateSensorList and UpdateAdvancedSettingsList become RefreshSensorsView and RefreshAdvancedSettingsView. I still need to confirm each of these members exists on the other partial with the type the code assumes. For example, unitRadio needs a SelectedIndex, and printerListBox needs Items, DisplayMember, ValueMember and DataSource.

A few members the code relies on have no declaration, so I add them here. _Sensor_Cancel is assigned at the end of ApplyPrinterDetails but never declared. RefreshPrinterStatus and ReloadCurrentPrinter are the handlers for the sensors-loaded and settings-loaded notifications. Each simply calls the matching refresh view method. ShowPanelWelcomeMessage sets remotePrinterPanel.PanelText to Resources.WaitingForPrinter. UpdateConnectionList calls LoadPrinterList. consoleOutput appends the statement and a newline to the log memo. The memo's field name, wQfuTPYRED, is unclear, but it is the name the layout uses. The memo has only one text colour, so the color argument is accepted and ignored. I should check where these handlers are wired up, so their signatures match the callers.

ApplyPrinterDetails takes a CancellationToken and must run on the UI thread. The nearby code passes method groups to InvokeOnUIThread, as in InvokeOnUIThread(ClearGrids), so I probably need a parameterless method that carries the token. A lambda capturing the token would also work. I prefer a small nested DetailsLoader holding Owner and CancelToken, because it states plainly which token belongs to which load, and it fits a marshalling helper that expects a plain method. I need to check how the load code constructs it.

The designer file also drops its own components field, while InitializeComponent still assigns this.components. That field therefore has to come from another partial, which I need to confirm. The other file's comments now say LoadPrinterData, so any remaining references to LoadData should follow that rename.

The project building is the first check. Beyond that, a test should confirm several behaviours. With Password_Control false, every control in settingsGroup is disabled, and with it true, every one is enabled. printerListBox lists only mechanic tests and sensorListBox only self tests. The delays "5", "10", "20" and "30" select indexes 0 to 3 in languageCombo. The password modes select indexes 0, 1 and 2 in unitRadio, with the later checks taking precedence. The film page becomes visible only when there is film. Finally, consoleOutput appends exactly one line per call.